The flavor table shows each flavor's size divided by 1000 as a clickable value. Right now that value is forced through a nullable double before dividing. It should instead be computed in the size property's own numeric type, so the shown figure matches the stored value without floating-point conversion.

When the flavor table is built, each row's link (class "snm") shows the size divided by 1000. The code casts item.Size to double? before dividing, then calls ToString() and swaps commas for dots so the number reads the same in any culture. The cast takes the value out of its stored type, probably just to get a fractional result. Going through double can give a less exact rendering than the property's own type would, and the nullable wrapper adds nothing unless Size can actually be null.

My plan is to divide item.Size by 1000 directly and keep the ToString and Replace steps as they are. This is only right if Size already has a fractional type, such as decimal or double. I still need to check its declaration. If it is an integer type, dropping the cast would truncate the result, and I would need a different fix. If Size is nullable, a null value still gives an empty string, as it does now. A test should check that values like 1500 and 250 show as "1.5" and "0.25" under a comma-decimal culture.